Two problems with Azure Files storages. First, when a storage's folder is a subfolder such as "docs", discovery never reaches files in that folder's subdirectories. The subfolder paths it hands on come out malformed because no separator is placed after the folder. Second, an account should be just an account name and key. Validating such credentials should succeed when the key is right and fail when it is wrong. Which share a connection test or scan uses must always come from the storage's source. A share name carried in the account's credentials must not change it.

Discovery first. `ObjectsRetriever` builds the prefixes for nested directories as `folderLocation + o.Name + "/"`. With an empty folder that gives "sub/", which is fine. With a storage whose `FolderLocation` is "docs", it gives "docssub/", a path that does not exist, so the next discovery round lists nothing. I want the join to be tolerant. A blank or whitespace folder contributes nothing. Otherwise I trim any trailing slashes from the folder and add exactly one, so "docs" and "docs/" both yield "docs/sub/". That is cheaper and clearer than requiring every caller to store folders with a trailing slash, and the source value comes from outside anyway.

Credentials next. `EnumerateSources` currently deserialises the credentials into `AzureFilesCredentialsMessage`, makes a share client from its `ShareName`, and returns that one share only if `ExistsAsync` says it exists. Otherwise it throws. With credentials that hold only `AccountName` and `AccountKey`, there is no share to name, so validation cannot work. An account-level operation is what proves the key. I will add a `CreateShareServiceClient` to `IAzureFilesClientFactory` and list the account's shares with `GetSharesAsync`, returning their names. The listing probably throws when the key is wrong, which the base handler should turn into an Error response. That still needs a look. To keep one place that knows about endpoints, `CreateShareClient` becomes `GetShareClient(credentials.ShareName)` on the service client. Previously it built the share URI by hand.

The share used for connection tests and scans. `WithAccount` fills `ShareName` from the storage's source only when the credentials leave it empty. A stray `ShareName` in an account's credentials therefore silently wins over the storage's own share. That is the wrong precedence once accounts are defined as name and key. I will drop the emptiness check so the source's `ShareName` always overwrites it, falling back to empty. I will also update the doc comments on `WithAccount` and on `AzureFilesCredentialsMessage` to say the share belongs to the storage and is set by the worker. The factory's summary changes to mention account clients too.

Edge cases. A valid key on an account with no shares now returns an empty list rather than throwing. I am relying on that being acceptable as a successful validation. A folder given with a trailing slash must not double it. A storage source that has no share name leaves `ShareName` empty, as before.

Tests. `WorkerFixture.Storage` gains an optional folder argument defaulting to "", so existing tests keep their shape. One test sets the folder to "docs" with files "docs/a.txt" and "docs/sub/c.txt". It asserts a single `StartDiscoveryEvent` carrying "docs/sub/", then that discovering it produces "docs/sub/c.txt". Another validates credentials of name and key only, expecting Success with the real key and Error with a zeroed one. It also runs a connection test with the storage's share paired with credentials naming "missing", expecting Success, and the reverse pairing, expecting `FailedToTestStorage`.